Design groups, concrete slab groups and connection groups each save their members as a count followed by names, and reload them by looking each name up. Every class carries its own copy of that loop. The format should be written and read in one shared place, so that all three stay identical and the file format cannot drift between them.

Today the design group's read method reads an Int32 count, then calls findMember on each string it reads. It keeps only non-null results in mMembers. The write method writes mMembers.Count and then each member's Name. The slab group does the same with plates and findPlate, and the connection group does the same with connections and findConnection. I want one pair of extension methods in the same static class as the existing ReadOptional helper: one that writes a count and then the names, and one that reads them back through a finder delegate.

The bytes must not change. The order stays count first, then names, and names the finder cannot resolve are still dropped quietly. That means old files load exactly as before. ReadNamed has a class constraint, and it compares each found item against null. A test should round-trip a list through both methods and check that a name with no match is skipped. It should also check that an empty list writes just a zero count.